AorRawImage.LoadImage can only set a texture. Callers who need a custom material on a raw image, for example a shader effect, cannot ask for one the way AorImage already allows. The loader should accept an optional material path and call back only once that material is in place.

Right now AorRawImage.LoadImage loads the texture asynchronously, assigns it, and calls the callback right away. There is no way to pass a material. AorImage has its own inline version of this. It skips the load when the material path is null or empty, otherwise it loads the asset, drops the result if the component is gone, sets material, and then calls back. I don't want to copy that block into AorRawImage. Instead I'm moving it into a shared helper on AorUIAssetLoader that takes a Graphic, so both classes use it and AorImage loses its inline copy. The helper keeps the same rules. An empty path calls done straight away, and a destroyed graphic gets no material and no callback.

The new materialPath parameter goes last and defaults to null, so existing callers keep working. The one change they will see is that, when a material is named, the callback now comes after the second asynchronous load instead of right after the texture. Tests should check three things. With no material path, the callback fires once the texture is set, as before. With a path, material is assigned before the callback. If the component is destroyed during the material load, nothing is invoked.